The lobby tests cover earlier lobby pages but not the notice page, the help tabs, the options page or the credits. A regression in any of these would go unnoticed. Add a test that drives the lobby through these pages. It should check that the notice text is formatted correctly, that each help tab shows its own text, that option toggles survive leaving the page and coming back, and that credits opens.

The existing tests in this class use GameRun.On("lobby"), play a script built on ToLobby, and then assert against run.Shown(n) snapshots. I can follow the same pattern. The script goes to the activity/notice page, backs out, and opens help. It snapshots the default help tab, then taps 02_Button_City to switch tabs. Then it opens options, toggles the environment sound and graphic effect buttons, goes to credits, and comes back. The round trip through credits is the point. I want to see whether the option page rebuilds its labels from stored state or resets to defaults when it is shown again.

The assertions should pin down exact strings. For the notice, that means the colour-tagged title, the body, the date, and the escaped \n separators. For help, the first tab joins the [等级] and [体力] sections with blank lines, and the city tab shows only [建设]. For options, environment reads On first and Off after the return. The graphic effect label reads Off while the plain effect label stays On, which shows that only the toggled entries changed. For credits, checking that PageCredits is the first shown entry is enough. The waits of 2 after each navigation match what the page transitions probably need; I still need to check that against the earlier scripts.